In BlockDraw, the stage rotation matrix is held in a local named s_Y. The name says nothing about what it holds, and the comment above the code repeats it. Rename it so the draw transform reads clearly for whoever maintains it next. Rendering must stay exactly the same.

BlockDraw builds GlobalParam.BlockDraw_mat in two steps. It starts as a translation to (400, 320). A Z rotation by GlobalParam.Gravity_Rot, stored in a local called s_Y, is then multiplied in on the left. With row vectors this rotates the stage about its own origin before shifting it. The comment explains this ordering, but it does so in terms of s_Y, which reads like a Y scale and not a rotation. That makes the one subtle point here, the operand order, harder to check. The same cleanup is probably being done in other files, replacing names like Directon, posi and rote.

I will rename the local to rotation and update the comment to match. Operand order and both matrix constructors stay as they are, so the result is identical. Since s_Y is local to the method, nothing else needs to change. A check only needs to confirm that the rotated stage still draws at the same place for a few Gravity_Rot values.